The sowing item picker plays `SE_ERROR` when a locked item is tapped, while the rest of the UI is moving to the shared `SYS_*` sound names. The picker should use the same cancel sound as the market and storage screens, so that refusals sound the same everywhere and the code keeps compiling against the updated sound and popup APIs.

In `SubWindowSowingItem`, a tap on a locked item checks `unlockFlag`. Bit 1 refuses silently. Bit 2 also opens the `MARKET_004_2` OK popup. Any other nonzero flag refuses silently. All three branches call `SoundPlayer.PlaySE(SoundPlayer.SE.SE_ERROR)`. The sibling screens `MarketItem`, `Market` and `StorageBoxMultiBox` are switching from their own sound names (`Cancel`, `SE_007_NEGATIVE`) to `SYS_CANCEL`, `SYS_SELECT` and `SYS_KETTEI`. They are also changing `CreateOkLocalize` calls to pass an explicit second argument of `null`. This file has to follow, or its refusal sound goes inconsistent and probably stops building once the enum and popup signature settle.

I'll map each refusal to `SYS_CANCEL`, matching how `MarketItem` treats the same unlock bits. I'll also pass `null` to `CreateOkLocalize("MARKET_004_2", null)`. The branching order stays as it is, and so does the early return before `subWindowSowing.SelectItem`. I still need to check that no other code in the project references `SE_ERROR`. A check should confirm that a locked item never reaches `SelectItem`, and that only bit 2 shows the popup.